The mapping code that copies body-line data from a source transaction to a target is hard to read. Both per-line loops, for body extra fields and for sales screen fields, index rows with a bare `b`. That letter says nothing about what it counts, and in this codebase a `b` prefix usually marks a boolean. I want the row index renamed so that the loops read clearly, and I want the mapping results to stay exactly as they are. Related code nearby also has throwaway names such as `temp1` and `temp2` that deserve the same cleanup.

Two loops walk `objSrcTransaction.BodyData` with a counter called `b`. The first builds a list of `IdNamePair` body extras for each row. The second runs only when `FConvert.IsItSales` is true for the voucher type, and it builds a list of `ScreenData` for each row. Inside each loop an inner loop over `x` goes through the configured fields. It reads from `objSrcTransaction.BodyData[b]` and writes to `objMapTransaction.BodyData[b]`, and it nulls target parts when the source line lacks `BodyExtra`, `Sales` or `ScreenData`. The logic is not the problem. The problem is that `b` is used dozens of times in long LINQ-heavy lines and tells a reader nothing.

The surrounding names follow a type-prefix habit: `iSourceFieldId`, `iTargetFldId`, `iValue`, `iInput`, and `bIsExist` in the related code. By that reading, `b` looks like a boolean, which is misleading for an array index. I am choosing `iRow` because it fits the int prefix and says that the value is a body row position. A plain `i` would also fit the prefix but would still not say which collection it indexes. The inner counter `x` is short-lived and less confusing, so I am leaving it alone to keep the change small.

This is a pure rename. The null-clearing branches, the `continue` statements, the field-flag checks against 33554432 and 16777216, and the final assignment after each inner loop all stay as they are. I am deliberately not touching behavior here, even where the comments describe outcomes someone might later want to revisit. Mixing a rename with a logic change would make both harder to review.

The main risk is missing an occurrence. Both loops declare their own `b`, so any leftover `b` inside either body stops compiling once the declaration changes. That catches omissions, provided no other `b` is in an enclosing scope; that needs a quick check. The new name also has to avoid clashing with anything already in scope. `iValue` and `iInput` are declared inside the sales branch, and the lambdas use `p` and `q`, so `iRow` does not collide. The index is used only outside the lambdas, so no closure semantics change. The comments next to the loops do not mention the counter by name, so they need no edits.

In the related filter code, `temp1` and `temp2` hold the `Code` and `BookNo` values of `lstVoucherDtls`, which are then concatenated and checked for `lstCompanySettings[i].AccountId`. I am renaming them to `lstCodes` and `lstBookNos` in the same spirit. There too the logic stays identical and only the names carry more meaning.

A test should confirm that the mapping output is unchanged across the interesting row shapes. That means a transaction with several body rows, so that each target row gets its own row's values rather than another row's, and rows whose source `BodyExtra` is null. For a sales voucher it also means rows with `Sales` null, rows with `Sales` present but `ScreenData` null, and fully populated rows. Comparing the mapped `BodyExtra` and `Sales.ScreenData` arrays before and after the rename on the same inputs pins down that this is readability only. For the filter, a case where the account matches only through `BookNo` and one where it matches only through `Code` should keep setting `bIsExist` the same way.